The components receive engine events (errors, status messages, warnings) through an interface with the unclear name ibq41ap. The interface should carry a readable name, EventSink, so that the explicit implementations say what they are, and every component should agree on it.

Qbobject implements the engine's callback interface explicitly through three members. ibq41ap.b(int, ibq41n) builds QbobjectErrorEventArgs when errorHandlers is set. The ibq41ap.a(ibq41n) overload builds status args. The ibq41ap.a(int, ibq41n) overload builds warning args. Each method checks its handler list before doing any work. The problem is the name ibq41ap, which says nothing to a reader. The interface is being renamed to EventSink. Explicit implementations are qualified by the interface name, so they fail to compile until every implementing class uses the new name. Qbobject is one of many such classes. The others include the Adjustinventory component, Vendor, and the wrappers that forward to FireError/fireError and similar methods, some of them namespace-qualified as nsda. or core.

I am keeping the member names b and a and their signatures exactly as they are. Renaming those as well would ripple further. It would also change the member names the engine calls, and that is a bigger, separate change. Within Qbobject, only the interface qualifier changes on the three methods. The handler checks and the event-args construction stay the same.

Anywhere that casts to or names ibq41ap, including the interface declaration itself, still needs a look. The comments that mention ibq41ap should follow the rename. A build is the main test. A small test should also confirm that an error, a status message and a warning raised by the engine still reach their handlers, and that nothing is raised when no handler is attached.